In the designer, switching between document tabs does not trigger the designer's tab-change handling, so what it shows may not follow the selected tab. The tab change should be handled. The unused internal accessor for the format painter source should also go, along with other dead reader/writer helpers.

Right now the designer creates the document TabControl, docks it to fill, and adds it to Controls. Nothing ever subscribes to its SelectedTabChanged event. Any work meant to run when the user picks another tab, probably updating the active document and the UI state that depends on it, never runs. I want to hook the event to tabs_SelectedTabChanged right where the control is built. Subscribing at creation means the handler is in place before any tab is added. I still need to confirm that tabs_SelectedTabChanged exists and has the matching signature, and that it copes with no tab being selected, as can happen when the last document closes.

In the same pass I'm dropping the internal FormatPainterSource getter. Nothing probably reads it, and the formatPainterSource field stays. I'll check for callers before removing it. The neighbouring cleanup removes other unused members: Evaluator on the total, Report.ShowPrepared, FRReader.CurItem/ReadBool/ReadFloat and FRWriter.CurItem/WriteFloat/WriteRef. Each removal needs a build to confirm nothing still references it. A test should open two reports and switch tabs, and check that the tab-change handling fires for the newly selected tab.